A local variable named LogLevel, in PascalCase, holds the stored log level read from the database. It looks like a type or property and breaks the usual camelCase convention for locals. It should be renamed so the code reads clearly. Behaviour must stay the same.

Right now the processor reads the stored level with DBManagement.Instance.GetValue(Queries.LogLevel, 0) into a string local called LogLevel. It then accepts the value only if the string is non-empty, parses with int.TryParse, and falls inside 0 up to, but not including, the number of eLevel values. Only then does it assign LogManagement.Instance.WriteLevel. Because the local is PascalCase, it reads like the Queries.LogLevel member or a property. That makes the condition harder to scan. This is a naming problem, not a logic one.

I'm renaming it to logLevel in all three places it appears and leaving the condition and the assignment exactly as they are. The bounds check, the empty-string guard and the fallback to the config XML level must keep working as before. Similar cleanups of local names and typos are going into other files at the same time. No test should change. Existing behaviour for valid, empty, non-numeric and out-of-range values should still pass unchanged.